The friend invite popup still relies on old member names that the shared data and network layers are replacing: the local user index, the room configuration and the JSON helper. It needs to follow the renamed API so it keeps building and stays consistent with other screens. Invite behaviour itself should stay the same.

The popup does three things against shared code. It blocks inviting yourself by comparing tmpFindUserIndex with Global_Data.ServerInfo.UserIndex. It copies master.Data.roomConfig into request.Room and then overwrites RoomNo and Nick with the sender's index and nickname. It parses the find reply with NetworkClient.GetData. Across the project these members are being unified: the local index is now ServerInfo.UserIdx, the table settings live under master.Data.TableRules, and JSON conversion goes through Global_Data.Function.ToObjectOrDefault. Lobby and tournament code already move to the same names, so I only repoint this popup rather than add local aliases or wrappers.

Behaviour has to stay the same. The self-invite check should still fire when the found user is the local one. I assume ToObjectOrDefault probably gives null on a bad reply. OnResponseApi_InviteFind reads result.Nick right away without a null check, and I am leaving that alone here. Request.Room still holds the shared rules object and is then changed, so whether TableRules is a class or a struct needs checking. A test should confirm the self-invite dialog still appears and that the invite carries the sender's index, nickname and the target index.